The script-driven host can boot the game, wait and answer alerts, but it has no way to finish a level. That leaves the results screen, star records and unlock messages out of reach for scripted runs. Scripts need a command that ends the current level the way gameplay would: with the hidden item and achievement outcomes, and optionally the bonus crystal counts.

The host reads commands line by line and dispatches on the first word. Today it handles wait, alert and quit. For alert, it checks whether the game has the object it needs before acting. csGameManager now gets a LevelCompleted entry point. It expects the gameplay to have set FoundHiddenItem and GotAchievement first, and in a bonus level also BonusTacosCollected and BonusTacosTotal. It then records the stars and opens the results. So the host should mirror that: set those statics from the words, then call LevelCompleted. Poking the results menu directly would skip the star and unlock bookkeeping.

I'll take H and A as "1" meaning true and anything else false. The crystal pair is optional and is only applied when a fifth word is present. It is converted with the existing Number helper, the same way wait parses its seconds. If there is no csGameManager object, I report an error the same way alert does and skip the line. A too-short "end" line would still index past the words array, so that may need a look. Tests should check that "end 1 0" stores two stars for the current level and that the results screen follows.